The measurement-restart code in the handlers for filter, low-pass, de-emphasis and detector changes compares activeMeas against bare numbers such as 0, 2, 4, 5, 6 and 7. Nobody can tell which measurement each number means without checking the button order and the saved-state layout, and comments elsewhere already describe these numbers wrongly. The checks should say which measurements they mean, so they stay correct and reviewable.

Today each handler decides whether to abort and rerun through engine.Abort and engine.PreviousMeasure by comparing activeMeas with literals. The filter, low-pass and detector handlers skip 0, 6 and 7, which the comment names as Frequency, Power and Level. The de-emphasis handler restarts only for 2, 4 and 5, which are FM, ModRate and ModDist. The same numbers are also the slots in stdList where the parameter objects are stored, and the average-style handler elsewhere has a comment calling 6 and 7 "RF level and frequency reference". The numbers are easy to misread, and that label is wrong.

I'll use named constants for each measurement index that match the stdList slots: frequency, AM, FM, PM, rate, distortion, power and level, plus the activeMeas and ratio-state slots. The same names then cover the handlers, the save and load paths and the average-style check. While I'm at it, I'm correcting the wrong comments and the layout code that adds RATIO_VALUE as a 10-pixel offset. That only works because the index probably happens to be 10, so it goes back to a literal. Because distortion shares index 5 with the second rateParams copy in stdList, I need to check that its constant still equals 5. The behaviour must not change. A test should check that changing the filter still skips frequency, power and level, and that de-emphasis still restarts only FM, rate and distortion.